In the after-run reward check, the local variable holding the currently active challenge is called `challenge_total`. That suggests a total or count rather than a challenge object, and it misleads anyone reading the reward logic. Rename it so the name matches what it holds. Behavior must not change.

In the challenge section of checkAndFillRewards, the code fetches ChallengeManager.getActiveChallenge() into a VRAchievement named challenge_total. It null-checks it and tests isCompleted(). If the challenge is completed, it reads Score.getChallengeReward(). When that reward is above zero, it builds the message through Strings.getRewardMessageChallengeCompleted. Finally it logs the challenge description. The name challenge_total clashes with the nearby reward_challenge integer and makes the object look like a number. That is the only problem here: a misleading identifier.

I'm renaming it to active_challenge, which mirrors the getter it comes from. The change covers every use inside this block: the declaration, the null and completion check, the message call and the debug log. The variable is local, so nothing outside the method depends on its name, and no other files need to change. The logic and the else branch stay the same. A test only needs to confirm that the reward amount and message for a completed active challenge come out unchanged.